Both places in the sample that launch a child process with CreateProcess hand Windows a STARTUPINFO whose size field is left at zero. That size field is supposed to be set, and the call's behaviour is not reliable without it. Both launches should pass a properly initialised structure so process creation works as documented.

In both launch paths the code zeroes csi with default(STARTUPINFO) and cpi with default(PROCESS_INFORMATION), then passes them by ref to CreateProcess. The comment says CreateProcess fills them, and that is true for PROCESS_INFORMATION. STARTUPINFO, though, is an input the API reads, and its cb member must hold the structure's size. With cb left at zero, the call can fail or ignore the startup fields, which would lead to the "调用失败" exception path in the second method. The fix is to set csi.cb from Marshal.SizeOf(csi) right after zeroing and before the call.

I use Marshal.SizeOf rather than a hard-coded byte count so the value tracks the managed declaration's marshalled layout on both 32- and 64-bit, though the STARTUPINFO declaration still needs a check to confirm it matches the native layout. Both call sites need the same line. A test should launch a simple command through each method and assert that CreateProcess returns true and that a valid process handle comes back.